The code-built gameplay scene is missing pieces the gameplay code expects. There is no colour inversion on the camera for a defeat, no cursor handling for drag-panning and clicking a destination, and nothing behind the stage, so the void shows through. Building the gameplay scene should produce all of these, so that defeats, mouse navigation and the backdrop work as they do in the authored scene.

Today the gameplay scene builder sets up the camera rig with its position, zoom and smoothing components. It also creates the `gameplay_gameobjects` container and the door fade panel, and registers the StageManager. GameplayManager probably looks for a CameraEffect on the camera with an invert material to flip colours on a defeat, and nothing provides that. Nothing owns cursor drag-pan or the clicked destination either. Nothing draws a backdrop. I'll add a CameraEffect to the camera itself rather than the rig, because the effect is an image effect. Its `invert_mat` gets a fresh material from the `invert_colors` shader. I'll register a CursorManager with the same `Manager<T>` helper used for StageManager.

For the backdrop, I'll create a primitive quad and strip its collider immediately with DestroyImmediate, because in edit-time building a deferred Destroy would leave it behind. Without the strip it could intercept cursor raycasts. I'll give it an Unlit/Texture material and attach UniversalBackground, which should load the `universal_background_png` image and keep the quad 50 ahead of the rig. Shader.Find returns null if either shader isn't included in the build, so I need to confirm they ship. The header comment should list the new parts. A test should build the scene and check the camera has CameraEffect with a non-null material. It should also check that CursorManager exists, and that UniversalBackground has no collider and carries a renderer material.